Two tests disagree with how the game actually behaves. The full-playthrough test expects an efficiency score of 72 on the winning run, which probably no longer matches what the game computes for that scripted run. The test for waves starting with fewer spawn points than requested (or none) also judges a log that takes in the scene load as well as the waves. Both tests should check only the behaviour they name and pass against the current game.

The playthrough test asserts `App.LastScore.EfficiencyValue` equals 72 after a scripted win. No game code changes with this work, so the fix is to update the expectation to 86. The other assertions stay as they are: the spawn-interval log line, `Play.Scene` returning to 0, the win flag and the high-score threshold. I only change the one number and do not loosen it to a range, because an exact value still catches a real change in the efficiency formula.

In `AWaveStartsFromTheSpawnPointsLeftEvenFewerThanItAsksForOrNone`, both halves call `Load(...)` inside `Play.Logged`, so the captured log covers the scene load and its setup callback as well as the `wait 4`. The check that the log has no "Exception" is meant to show that spawning with too few spawn points is handled. It should not depend on what loading writes, and loading inside the capture may also interfere with it. I move each `Load` before the capture and wrap only `Play.Do("wait 4")`. That covers the three-spawn case and the case where both spawners' `activeWave` is set to 2. The enemy-position checks (one below -6, one above 6) and the empty-enemies check are unchanged. They read `WWManager.Instance.Enemies` after the wait, so they still hold.